The add-report form builds the default list path and the open dialog's starting folder with a stray ".\" glued onto the program folder, and spells the folder "Reports Lists" in one place. Both should point exactly at the "Reports lists" folder beside the program, consistent with the main form.

In frmAddReport, CheckBox1_CheckedChanged sets txtListLocation.Text to DirectoryPath & ".\Reports lists\Default List.xml". Because DirectoryPath has no trailing separator, this produces a path like the program folder name followed by ".\Reports lists". It probably only resolves where the system trims that trailing dot. The browse handler has the same ".\" problem for OpenFileDialog1.InitialDirectory, and it also uses "Reports Lists" with a capital L, which will not match the folder on a case-sensitive file system. The fix is to join with a plain "\" and use the one spelling, "Reports lists", everywhere.

This has to move together with frmMain. addReport compares curList against the same default-path string, so both sides must produce identical text. The fillCmb substring offsets currently compensate for the extra character and need recomputing, and the template copy path and save dialog folder have the same fault. A test should check that ticking CheckBox1 yields the default list's real path, and that the dialog's initial directory exists.